The doc comments on the shop page class are long-winded. The class summary lists every page that uses it and names the list's data source, and the AddToCart summary restates the method name. Trim both to the facts a reader can't easily infer, so they stay accurate as the code changes.

Right now the ShopPage summary names the Shop, Medium, Life and Hotel pages, says they take the shop number as id, and spells out that the ItemList control's DataSource is ShopItems. The AddToCart summary says it adds one item to the cart and that CommandArgument is the item number. Most of that repeats what the method name, the markup or the code already say. The page list and the data source name are exactly the kind of detail that probably drifts when another page reuses the class or the binding changes.

I could delete the comments outright, but a few points are not obvious from the signatures. The page reads the shop from the id query value, the list it binds is called ItemList, and CommandArgument carries the item number. I'll keep just those. This is a comment-only edit, so nothing in the page's behaviour should move. The site tests that load the shop, medium, life and hotel pages and add items to the cart should pass unchanged.